Autosave can fire while a modal dialog such as Find Day is open. Saving in the middle of that interaction disturbs it; for example, the text the search should select ends up not selected. Autosave should hold off until the user is back in the main window, then save as usual.

Right now timer1_Tick checks only timer_enable, which is false while a day is loading. It then checks ToolAutoSave and whether LastChange is more than 5 seconds old before saving. Nothing stops the timer from firing while the form is inside another session, such as a modal find dialog. When that happens, a save starts on FileThread while the dialog is still in use, and the find result, the selected text in the main box, probably comes out wrong afterwards. The form already tracks its state in multi_mode, so I only let the tick proceed when multi_mode equals eMultiMode.SessionFinal. Adding another boolean alongside timer_enable would duplicate state that already exists. Skipping a tick loses nothing, because LastChange stays stale and the next tick after the dialog closes still saves. I still need to check that every dialog path, including menuFindDay, sets multi_mode away from SessionFinal and back again.

The doc comment needs a note on the new rule. For the test, I open the find dialog and, while it is up, push LastChange back 6 seconds and call timer1_Tick. I wait until FileThread is not alive, then enter "needle" and confirm. The test should pin down that the main box then has "needle" selected.